In the two GamePlayer collision handlers, the blood explosion spawn code is hard to read. The contact point is stored in a variable called `size`, its coordinates are read by index, and the result of `Instantiate` is cast explicitly. Clean this up so the intent is obvious and the code is easier to maintain. Gameplay must not change.

Both collision branches in GamePlayer take the first contact point from `coll.contacts[0].point`. They store it in a `Vector2` named `size`, which is misleading because it is a position, not a dimension. They then build the spawn position as `size[0]`, `size[1]` and z of -3. The prefab is instantiated with an explicit `(GameObject)` cast. The indexer works, but it hides that these are x and y. The cast is probably redundant, since the generic `Instantiate` overload returns the prefab's own type, assuming `bloodExplosionPrefab` is declared as a GameObject. That is worth confirming before I drop the cast.

I'll rename the variable to `contactPoint` and use `.x` and `.y`. I'll make the same edit in both handlers so they stay identical, rather than pulling out a helper, to keep the edit minimal. The spawn position, the z of -3, the "blood" name, and the `gameEngine.die` call stay exactly as they are. There is no logic change to test. A quick play check that blood still appears at the impact point is enough.